Two inventory screen bugs need fixing. With inventory animation on, if the new inventory screen is closed while a page slide is still running, reopening it leaves scrolling disabled and paging broken. Also, after sliding to a short last page, the skin panel keeps the height of a full page instead of fitting the skins on it, unlike the same page without animation. Separately, the old inventory list does not show a newly added skin once another skin has been removed. Both screens should stay consistent with the inventory.

In `InventorySupplierUpgraded`, a page slide runs as a coroutine held in `slideCorr`. It disables the parent `ScrollRect` and moves the transform sideways. If the object is deactivated mid-slide, the coroutine dies, and nothing puts things back. `OnEnable` only rebuilds when `initialized` and the child count differ, so the `ScrollRect` stays disabled and the panel stays offset. I'll reset the slide in `OnEnable`: if `slideCorr` is set, clear it, re-enable the `ScrollRect`, and move x back to `originalPos.x` while keeping the current y. Calling `StopCoroutine` alone wouldn't help, because deactivation has already stopped the coroutine. Only the state it left behind needs undoing.

The panel height is set from `AppSettings.itemsOnPage`, so a last page with five skins gets the full page height. It should come from `lastUpdateItemsCount`, the number actually shown. I still need to check that the animated path updates that count before the height is set, and that the result matches the non-animated path. The test expects an `offsetMin.y` of 0 there.

The test should set 20 items per page and add 25 skins. It slides forward, toggles the screen off and on mid-slide, and asserts the `ScrollRect` is enabled again. Then it slides again, runs enough frames for the slide to finish, and checks for "Page 2/2" and the panel height. For the old `InventorySupplier`, the test should remove one skin, add another, call `supplySkins(false)`, and assert that a "skin_" object exists for the new skin's unique ID. The cause is probably in how that supplier matches existing objects to skins, and it still needs a look.